The back-office modifier and group screens mark records for saving with bare status numbers (0, 1, 2), so a reader has to know what each number means. The code should use readable named statuses everywhere, with saving behaving exactly as it does today.

The edit handlers in this file and its neighbours compare Status with 0 and set it to 2. A comment in the group-creation code gives the meaning: 1 is insert, 2 is update, 3 is removed, and 0 means in step with the database. In this file, the modifier edit moves a record from 0 to 2, and selecting a modifier flags its group as edited only while the group is still at 0. Writing these as literals hides that meaning and makes it easy to type the wrong number. I will define one shared enum with members None, Inserted, Updated and Removed, with values pinned to 0 through 3. Each literal then becomes a cast to int, because Status stays an int field. Changing the field's type would ripple into saving and data access, so I keep the scope small.

The group branch in this file already assigns (int)ButtonStatus.Edited. I leave it as it is and change only the guard. I still need to check whether ButtonStatus.Edited equals the update code. The same replacement has to reach every back-office place that tests or sets 0, 1 or 2. That includes the unconditional per-modifier updates in the label-printer loops and the Status == 1 check in the takeout-price copy. A test should pin down the enum's numeric values, confirm that a 0 record becomes 2 while 1 or 2 stays unchanged, and confirm that the guarded assignments still fire only from 0.